Two interop signatures for the Zego audio API do not work as intended. The aux audio callback is supposed to let our handler write mixed-in audio and side info straight into the SDK's buffers, but what the handler writes never reliably reaches the SDK. Asking for the default audio device ID does not give back a usable string either. I want the aux callback to fill the SDK's own buffers in place, and the default-device query to return the device ID text. Without this, aux audio mixing and default-device selection are both broken.

Right now `_OnAuxCallbackEx` declares `pData` and `pSideInfo` as `Byte[]`. In a reverse-P/Invoke callback the marshaler does not know how long those arrays are, because no size is given. So it cannot build a managed array of the right length, and any writes from the handler are not copied back into the native buffer. The doc comment even promises copy-in/copy-out, which the marshaler does not deliver here. The right shape is `IntPtr` for both pointers. The handler then writes straight into the SDK's memory, for example with Marshal.Copy, and keeps within `pDataLen` and `pSideInfoLen` as the SDK passes them. I am also rewriting the comment so it describes this contract. I could add SizeParamIndex on the array parameters instead, but that still copies, and for byref lengths that the handler changes it gets fragile. A raw pointer is simpler and avoids an allocation on every audio frame.

`GetDefaultAudioDeviceId` takes `ref string deviceId`. With an Ansi string, that marshals a pointer to a pointer to a native copy. A C function that fills a caller-supplied char buffer would then write over that pointer slot, or into a buffer it does not own. The usual pattern for an output char buffer is a `StringBuilder` set to the capacity the length argument reports. So I am switching to `StringBuilder` and adding the System.Text using.

Both signature changes break callers. Every handler that assigns to `_OnAuxCallbackEx` has to change so it works with pointers, and every call to `GetDefaultAudioDeviceId` has to pass a StringBuilder with its capacity set and `deviceIdLength` set to match. Those call sites still need a look. A test should check that a handler writing known bytes into `pData` produces that audio, and that the device query returns the expected ID string without corrupting memory.